The purchase invoice movements report loses the fractional part of quantities. An invoice bought today with 2.5 of one item and 1 of another should total 3.5. The report must keep that fraction whether it is grouped by day or by month, because anything sold by weight or length would otherwise show wrong stock movements.

Separately, one purchases test fills the details report's "from number" box with the invoice code. That box takes the invoice number, so the test should give it that.

The purchases tests already save invoices through FrmPurchaseInvoices and read reports back through Rows. Nothing yet checks that FrmMovementsPurchaseInvoice keeps fractional quantities. The quantity column probably passes through an integer conversion or an integer-typed sum somewhere along the way, in the query or where the grid is filled. I still need to find where the fraction is lost, for both the daily and monthly grouping. I want the fix to keep the decimal through the whole path, not to round at display time. Rounding would still hide 0.5 and would give the two periods a chance to disagree.

The test I'll write makes a new invoice with "General Supplier" and adds it to Saved so it gets cleaned up. It has a line of 2.5 of item 1 at 5 and a line of 1 of item 2 at 10. DTFrom and DTTo are both set to today. For each DUPeriod index, 0 and 1, it presses BtnShow and checks that the Quantity cell of the first and last rows is 3.5. If the fraction were dropped, the total would probably be 3, so the check fails on exactly the bug. Checking both ends probably covers the period row and the closing total. I should make sure no other purchase made today adds to these rows. If one does, the test needs its own supplier or a narrower filter.

In the existing test that checks the cash invoice in FrmReportOfPurchase_SalesInvoices_Details, TxtFromNo is set to Code. That field probably filters on the invoice number, not the code. So it should get E.InExp, the number the expenses form was opened with, while rows are still matched on InvoiceCode = Code.